When the player's base is attacked, the battle should open in the combat view as a base-combat view. When the player leaves that battle, the base should no longer count as in combat, and the battle's controller should go away. As things stand, leaving a battle only restores the previous view. The base stays flagged as in combat and the old controller lingers, so the next attack or the base view sees stale state.

Today RequestCombatView always asks for ViewType.Combat, whatever caused the battle. RequestPreviousView(battleLog, battleIdShort, fromReplay) logs and then calls the plain RequestPreviousView(). Nothing resets BaseInCombat, and nothing disposes CombatControl. The new base-attack script function sets BaseInCombat before it asks for the combat view. So I can choose ViewType.BaseCombat from that flag inside RequestCombatView, and callers don't need a new parameter. On the way out, I capture CombatControl before going back, because returning to the previous view probably clears or replaces it. I clear BaseInCombat before the transition, so the base view comes up out of combat. I dispose the captured controller only after the view has switched, with a null check for replays or any path that has no controller.

A test should attack the base and check that the current view type is BaseCombat and that BaseInCombat is true. After the battle ends back in the base view, BaseInCombat should be false. A second attack should then work cleanly with a fresh controller. I still need to check how CombatController.Dispose behaves if it gets called twice.